The line-distance helper in UtilityAlgebra, GetVectorToLine, names its third parameter as if it were the line's normal. The math actually treats it as the line's direction, the offset from the start point to the segment's end. Its two intermediate values are also named tmp1 and tmp2, which hides what they mean. Anyone reading the signature could easily pass a perpendicular vector and get wrong results. I want the parameter and the intermediate values named for what they really are. The results must stay exactly the same for every input.

GetVectorToLine takes the dot product of (p_PointPos − p_LinePos) with the third vector and divides it by that vector's squared length. That gives lambda, the position of the foot of the perpendicular in units of the vector. The function then returns p_PointPos minus (p_LinePos + vector × lambda). That is the point minus its projection onto the line through p_LinePos along the vector, so the vector is the line's direction and not its normal. A true normal would be perpendicular to the line and would project onto the wrong axis entirely. The existing comment already describes the vector as the far end of the segment relative to p_LinePos, which agrees with the math and not with the name p_LineNormal. The locals tmp1 and tmp2 tell the reader nothing.

I'll rename the parameter to p_LineDirection and the locals to pointAlongDirection and directionSqrLength, and update the comments and the final expression to match. I could also rewrite the body with Vector3.Dot and sqrMagnitude, which would read more cleanly. I'm keeping the explicit component arithmetic in the same order so the floating-point results stay bit-identical and this remains a pure rename. This pass leaves other behaviour alone: the check that returns Vector3.zero when the foot lies outside the segment, and the division when the direction has zero length. Either is worth revisiting separately.

Positional callers need no change. Any caller that passes the argument by name as p_LineNormal would stop compiling, so I still need to search the project for that. A test should compare outputs for a few points against known feet of the perpendicular. It should also confirm the returned vector is perpendicular to the direction for points whose foot lies on the segment.